In MobileButton, the code that moves the on-screen button on large displays copies `transform` into a throwaway local before changing its position, once in each size branch. This is clutter that makes the positioning logic harder to read. It should be simplified, and button placement must stay exactly the same.

The method computes `diagonal` from `Screen.width/Screen.dpi`. When it is above 12, it pulls the button toward the right edge and lowers it using divisors 2.3 and 2. When it is above 8, it does the same with 2.6 and 2.2. Each branch assigns `transform` to a local `transA` and adds the offset to `transA.position`. Transform is a reference type, so the local is just an alias for the same component. It adds nothing, and it mixes two names for one object on a single line, since the offset already reads `transform.position`.

I will apply the offset to `transform.position` directly in both branches. The thresholds, divisors and branch order stay as they are, so behaviour is unchanged. I am not restructuring this into a shared helper with parameters. That would be a larger change than this cleanup needs, and similar tidy-ups elsewhere in the project stay equally small. A check should confirm that button positions at diagonals above 12, between 8 and 12, and at 8 or below match what they were before.